The job-work costing code still parses the "RateFactor:" rate factor and the unit factor from the Color field through the old BrironexConvert helper. The rest of the codebase is moving its conversion and rounding calls over to SwilConvert, including invoice totals, grid column settings and CSV export. This file should follow suit, so that job-work costing uses the same conversion helper as everything else and nothing here depends on the old name. The rate and unit factor values must come out exactly as they do today.

Right now this job-work code reads a rate factor from the Color string of the return row (drReturn), the detail row (dr) and the transaction row (drTran). The check is the same in each case: Color is longer than 11 characters and its first 11 characters are "RateFactor:". The factor is taken from a substring that starts at position 11 and runs at most 9 characters. That text goes through BrironexConvert.ToDecimal, and the result goes through BrironexConvert.ToInt32 to give mFactor. For dr and drTran, when Color is longer than 31 characters, the text from position 32 on is converted the same way into mFactorUnit. mFactor and mFactorUnit are then passed to objblGeneral.ConvertRate.

The need is consistency. Other files are changing their calls to SwilConvert for Round, ToInt16, ToInt64, ToBoolean, ToString and ToDateTime, so this file should do the same. The narrowest change is to swap the class name and leave the rest alone: the decimal-then-int conversion chain, the substring offsets and lengths, and the length guards. Going through decimal first probably matters because the factor text can carry a fractional part. Replacing the chain with int.Parse, or rewriting the parsing, would risk changing behaviour on odd Color contents, so I won't do either. I'm assuming SwilConvert.ToInt32 and ToDecimal accept the same inputs and round the same way as the old helpers. I still need to check that, and check whether the call here needs a qualifier, since the grid code writes GeneralClass.SwilConvert.

Before finishing I should search the project for any remaining BrironexConvert references, so nothing still depends on the old class. Tests should cover these cases: a Color value with "RateFactor:" and a unit-factor section past position 31; one that is exactly 11 characters or shorter, where neither value is read; one with a different prefix; and one containing a decimal factor. Each should produce the same mFactor, mFactorUnit and converted Rate as before.